GTR2 can only be read through its legacy path today. Players who run GTR2 with the rFactor 1 engine plugin installed get no live data from it, even though that plugin writes the same block Automobilista already reads. GTR2 should offer a reader for that plugin alongside the legacy one, showing speed, gear, track and player name just as Automobilista does. Separately, the legacy setup check must cover every driver profile under UserData. A profile that still has shared memory switched off should be reported as needing configuration, and configuring should switch it on.

The catalogue lists exactly one reader for GTR2, SIMBINGTR2ManagerLegacy. The rFactor 1 plugin block (AMSShared in the "$rFactor$" map) is already read by the Automobilista path, so I plan a second GTR2 reader, SIMBINGTR2Manager, built on that path and listed before the legacy entry. The catalogue test in PluginsTests then has to expect both types in that order instead of a single reader. Writing a separate parser for the same block would only duplicate what AutomobilistaManager does. A thin RFManager subclass that GTR2's manager can sit on is the cleaner choice.

The end-to-end test uses the shared RFactorMap helper. It writes a speed of 40, switches to GTR2, and checks that the manager type is SIMBINGTR2Manager and that it shows SpeedKmh 144, gear "3", Interlagos and Jane. These tests write the same named map as the Automobilista tests, so SimBinTests joins the "$rFactor$" xunit collection. That keeps the two classes from running in parallel and overwriting each other's block. GameSwitch.Stop goes in a finally block so a failed assertion does not leave the reader running.

For the legacy setup I need a case where the profiles disagree. Jane's PLR has Write Shared Memory="1" and John's has "0". The status should be RequiresConfiguration, and ConfigureGame should return true and then report ReadyToRun. John's file must end up exactly as Write Shared Memory="1" followed by a newline, which pins down that only the flag value is rewritten. The test sets DetectedInstallPath to a temporary folder, and the finally block resets it to null and deletes the folder. The game configuration is shared, so leaving that path set could leak into other tests.